Picking safe cells for a trap scenario can hang the game. If there are too few free candidate cells to supply the requested number of safe cells, the selection keeps redrawing forever. It should give up and report failure.

In ScenarioTrapPreset the loop fills _numberOfSafeCells slots. Each slot draws a random index into safeCellList and redraws until the index is not already in list. When the drawn cell turns out to be occupied (flag set), the code does i-- and continues, but it never records that index. So occupied cells get drawn again and again. If the free cells number fewer than _numberOfSafeCells, the outer loop never finishes. Once list covers every non-occupied index, the inner while exits only on occupied ones.

I'm adding a second list, list2, for occupied indices. The redraw loop then skips indices from either list. At the top of each slot, I check whether list.Count + list2.Count has reached safeCellList.Count. If it has, every candidate has been tried, and I return null. I keep occupied indices separate from list because list probably drives which cells fill the array, and mixing them would confuse that. Callers receiving null probably need a look to confirm they handle it. A test should fill safeCellList mostly with occupied cells and expect null without hanging. A second test should check that enough free cells still yield distinct results.